The teacher and student lists in the main view do not fill correctly. Mapping a whole list of users to teacher info, or a list of students to student info, does not produce the expected results. Both lists should map the same way single records already do.

The mapping helper registers TinyMapper bindings for single objects. For example, one binding maps RealName to realName and SchoolID to schoolId. MainView, though, probably maps whole collections in one call, List<UserModel> to List<TeacherInfo> and List<StudentModel> to List<MyStudentInfo>. As the comment I'm adding says, TinyMapper 3 maps a list only when that exact list pair is bound. The element bindings alone don't cover the collection mapping, so those calls fail or come back wrong.

The smallest fix is to add two list bindings next to the existing ones, plus a using for System.Collections.Generic. That way the collection mapping can build on the element configs already registered. I could instead change MainView to map each item in a loop, but that touches every call site, and it's easy to miss one. The pair has to match exactly, so an IEnumerable or an array still won't map. A test should map a small list of each type after setup runs and check the count and the bound fields, such as realName, on every element.